The GSM predistortion calibration wrapper returns the caller's original aGSM_PreDist_Cal result unchanged, even though the native library writes processed results into it. Callers should get back the values the library computed, just as they already do for the NV data.

Right now the wrapper marshals two structures into unmanaged buffers, ptr1 and ptr2, and calls into the library. Afterwards it only reads ptr2 back, into aGSM_PreDist_Cal_NV_Unmanaged_struct_var, and then copies members into aGSM_PreDist_Cal_NV. The comment even says aGSM_PreDist_Cal keeps its managed value from entry. So whatever the library writes into the first buffer is thrown away. My fix is to marshal ptr1 back into aGSM_PreDist_Cal with Marshal.PtrToStructure as a QMSL_GSM_PreDist_Cal_Result, next to the existing ptr2 read, and to update the comment so it matches.

This only works if aGSM_PreDist_Cal is passed by ref or out. I still need to check the signature and the callers. I also need to confirm that the read happens before ptr1 is freed, and that the struct layout matches what the native side writes. A test should pin down that after the call, aGSM_PreDist_Cal holds the values the library wrote, not the values it had on entry, and that the NV output is unchanged.